Several MainWindow fields have short, meaningless names such as ane, anf, aoe, amr, ams, apd, ape and aqa. The message overlay, the comment canvas, the click-versus-drag tracking on the media area and the gesture flag are hard to follow because of them, and mistakes are easy to make. I want these fields renamed to descriptive names that say what each one holds: the active comment canvas, the status label, the message timer, the press positions, and the pressed, gesture and comment-drag flags. Behaviour must stay exactly the same. Readability and safe maintenance are the only goals.

Today ShowMessage copies anf into a local label, and if that is non-null and ane is also non-null it stops aoe. It then sets anf's font to Webdings or Meiryo depending on is_Webdings, makes anf visible, sets its content and restarts aoe so the message lasts a full interval. MessageTimer_Tick stops aoe and collapses anf. The telop-off branch clears ane's children. On the media grid, the preview handler stores the window position in amr, sets apd and stores the mouse position relative to grid_media in ams. The later mouse-down handler calls DragMove only when the window is not full screen and aqa is false. It sets ape when the window is full screen or maximized, and counts the press as a click when amr still equals the window's Left and Top.

None of this logic is wrong. The problem is purely the names. A reader has to hunt through initControls to learn that aoe is the 2000 ms message timer, and through other code to see that ane is the comment canvas and anf the status label. Going by where they are used, I am naming them activeCanvas, activeStatusLabel, timer_message, pressWindowPos, pressMousePos, IsMediaPressed, IsGesture and IsCommentDrag. In the same pass the field declarations get readable names, along with the other timers and values declared next to them, such as dpiRatio, seekbar and the other timer_ fields.

I am doing a plain rename and not tidying the methods at the same time. In ShowMessage the null check on the local copy of the label, the separate null check on the canvas, and the stop-then-start of the timer all look odd. But changing their structure would make this more than a rename. Keeping the behaviour identical is what keeps this easy to review, so the control flow stays exactly as it is.

The names are used well beyond this file. PlayMedia and StopMedia use anf, ane and bhc, the settings code uses apr and ane, and initControls assigns anh and wires up aoa through aoe. All of those places have to change together or the build breaks. This is a partial class split across several files. Any reference I miss is a compile error, not a silent change in behaviour, unless a name is reached by reflection or XAML binding. That probably does not happen for private fields, but I still need to check. Comments that mention the old names, such as the one in StopMedia about the amu window or the MaxRowCalc summary, should also be brought in line with the code.

Since behaviour should not change, a test should pin down what exists today. ShowMessage shows the label with the requested font and content. The tick handler collapses the label. A press and release without moving the window counts as a click. DragMove does not run during a comment drag. Clearing the canvas when the telop is turned off still removes the comments on screen. A clean build is the main check.